The identity view models raise change notifications for state that no view seems to bind to, such as whether a key is registered, whether it is single-user, and whether the product is unlocked. This adds noise and makes it unclear which properties the UI really observes. Only genuinely bound state should notify.

In IdentityViewModel, KeyRegistered, KeyTypeIsSingleUser and IsUnlocked each keep a private backing field and go through SetProperty, so every assignment that changes the value raises PropertyChanged. As far as I can tell, they only hold values that other code sets and reads. They look like display state, but they don't drive any binding. KeyRefused sits right beside them and does need notification, and mixing the two patterns blurs that difference. I'll turn the three into plain auto-properties and drop their fields. Nearby, OriginalKey, AllowKeyPolling and the view-state properties already follow this simpler form. I'm keeping the properties rather than deleting them because other code probably still reads or writes them, and I'll confirm that while doing this sweep.

The risk is a XAML binding or a PropertyChanged handler keyed on one of these names, which would silently stop updating. So I need to search the views and any handlers for those names first. A test should check that setting these three stores the value without raising PropertyChanged, and that KeyRefused still notifies.